The GUI scripts for the background overlay, the HUD, the high-score table and the pause menu contain clumsy constructs: `base.` where `this.` is meant, hand-built zero vectors and white colours, single-use temporaries, unused locals, long float literals and double-negated ternaries. These make the scripts hard to read and review. Tidy them up so the code is clear and idiomatic, with on-screen behaviour exactly the same as now.

In BackgroundOverlay, Start sets `base.useGUILayout` and Main fetches the joystick through `base.GetComponent`. Neither method is overridden here, so `this.` is the more natural spelling and behaves the same. The OnGUI scaling builds the matrix with `new Vector3(0f, 0f, 0f)` where `Vector3.zero` says the same thing. It also copies `GUIalpha` into a local `alpha` that is used only once, so I can pass `this.GUIalpha` straight into the new Color. The Box rectangle maths and its bottom-right offset comment do not change.

The same things appear in HudController's Start and OnGUI, so I fix them there in the same way. I also flip the weapon-offset ternary to a plain equality test. It still sets weapon2Offset when the offset equals weapon1Offset and weapon1Offset otherwise, so the snap behaviour the comment describes is kept. Related tidying goes in the same pass: HighscoreTable loses a redundant `default(Vector2)` initializer and an `obj` alias for the keyboard, and uses `Color.white`. PauseMenu's literals like 0.100000001f become 0.1f, which is the same float value. In two other scripts I drop an unused local: `bRot` in moveAndRotateToThis and `cnf` in GameOver. Nothing here should change behaviour. A quick check should confirm that GUI scaling, alpha fading and weapon swapping look identical before and after.